The ARCHline reader tests have no coverage of the building-selection option. With building choice enabled, the dialog should list the drawing's buildings, and closing it without ticking any should import no buildings and no room books. A test should lock this in.

When `ALReader_ChooseBuildings` is on, the import shows a `BuildingChooseDlg`, which probably blocks as a modal form. A test therefore can't reach it after calling `Import`. The existing tests in this class only cover unattended paths, such as reading without a running host. So nothing currently checks which buildings the dialog offers, or that the import respects what the user picks in it.

My plan is to start a WinForms timer before calling `Import`. On each tick it looks for the open dialog in `Application.OpenForms`, stops itself once the dialog is there, records the entries in `clbBuildings`, and closes the dialog without checking anything. A timer is the right tool because its ticks run on the dialog's own message loop. A background thread would have to marshal onto the UI thread. The sample `Drawing` should list just "Haus", and with nothing selected `data.Buildings` and `data.RoomBooks` should both be empty. If the dialog never shows up, `listed` stays null and the first assert fails. That turns a missing dialog into a clear test failure.